The phone tests cover several diagram evaluations, but nothing checks the one a blood pressure box measurement relies on: reading systole and diastole from the pulse curve while the cuff is let down. A regression there would go unnoticed, even though it is the number users of that box actually want. I'd like a test that opens a realistic blood pressure recording (pressure in mmHg, pulse signal in mV, time), runs the "Systole and diastole" evaluation on the pulse curve, and checks that both values land near the expected pressures.

Right now the helper `Result` does everything in one go. It records the current labels, taps `diagram-off.png`, then always taps `evaluation.png 2`, and works through the menu choices. It waits up to 3000 ms for a new label in the diagram and then parses `symbol = number` out of it. That fits the existing tests, which evaluate the second curve and read one named value. The blood pressure evaluation breaks both of those assumptions. It has to be started on a different curve, and its label gives two numbers, systole and diastole, instead of one named value. So I can't reuse `Result` as it is.

I'll split it in two. A new `Label` helper takes the icon to tap plus the choices, does the tapping and waiting, and returns the raw new label. `Result` then just calls `Label` with `evaluation.png 2` and keeps its regex, so the existing tests behave exactly as before. I could add an icon parameter to `Result`, but that still leaves the `symbol = value` parsing, which doesn't fit here. Returning the label lets the new test pull out both numbers with the existing `Numbers` helper. I still need to check exactly how `Numbers` splits the text when I pass an empty second argument. `Labels` only matches text of the form `.* = .*`, so I'm assuming the systole/diastole label contains " = ". If it doesn't, the test will fail in `Label` rather than give a wrong number.

The test needs a file shaped like one from the blood pressure box. I'll build a `mobilelab` XML with a `cassyio` for box 524050 and four channels: an empty `n`, `t` in seconds, `p_A1` in mmHg, and `U_A1` in mV. `xchannel` is set to 2, which probably selects p as the x axis, and U is marked as the active y axis. A small local function builds each channel so the XML stays short, which is why `System.Xml.Linq` is needed. After `open`, I wait for " points from" before touching the diagram. The icon index 3 is meant to pick the U-over-p curve, the third one after n and t. That is my reading of how the icons are numbered, and I'll check it against the screen.

For the data, the pressure falls from 160 to 40 mmHg in 241 samples of 0.5 mmHg, one every 0.1 s. The pulse is a squared sine with a period of about 8.3 samples, so about 1.2 Hz, or one pulse per 4.2 mmHg. Its envelope is a Gaussian centred on 90 mmHg with width 25. That envelope falls to 60 % of its peak at 90 ± 25·√(−ln 0.6), about 90 ± 17.9. So the expected systole is about 107.9 and the expected diastole about 72.1.

The main edge case is that the pulses are discrete. The 60 % crossing can only be found at a pulse, and pulses are about 4.2 mmHg apart. The real evaluation may also pick the pulse just inside or just outside the threshold, depending on how it interpolates. So I'll accept 103 to 113 for systole and 67 to 77 for diastole. That is roughly one pulse spacing either side: tight enough to catch a wrong threshold or swapped values, loose enough to survive the rounding to a pulse.

So the test pins down three things: the evaluation reports two values, the first is the higher pressure (systole) and the second the lower (diastole), and both come from where the pulse amplitude crosses 60 % of its largest value. No other code needs to change for this.